Cancelling a batch loader does not return it to a clean state. It keeps its record of finished operations and still reports that it is loading. Reloading a loader that contains a nested loader also runs the nested loader's completion handlers from earlier loads. A cancelled or reloaded loader should behave like a fresh one, with each load's completion handled once.

The cancel method walks operationsInQueue and calls Cancel on every started operation that is still running and can be cancelled. It then clears the queue. It leaves operationsDone and IsLoading as they are, so a later Load starts with stale done entries and the loader still looks busy. Cancel on an operation might call back into the loader synchronously and change operationsInQueue while the foreach runs. That would throw a "collection was modified" error, so I'll loop over a snapshot from ToArray. After clearing the queue I'll also clear operationsDone and set IsLoading to false.

For nested loaders, every Load adds a fresh lambda to item.batchLoader.Completed and never removes it. On a reload, the old handlers fire again with captured items that are no longer in the queue. The current comment says a Contains check ignores these repeats, but that only hides the growth. A handler that unsubscribes itself on its first call fixes the cause. To do that the delegate has to be declared as null first and then assigned, so the lambda can refer to itself. Tests should check that a cancelled loader reports IsLoading false and reloads cleanly. They should also check that after several reloads a nested loader's completion calls OperationInQueueDone exactly once per load.